In the bulk per-module class output, classes nested inside a non-class element such as a component are missing from the CSV. For example, a class Part under component Comp should be written as Comp.Part even though Comp itself produces no class row.

Right now, when cnlType is CLASS, the element check returns false as soon as IsTargetElement rejects eaElem. That return quits the whole visit for the element. The code after this block, which walks the element's diagrams and nested elements, never runs, so anything under a component or a note is lost. The comment at that spot already says non-target elements should only skip node creation and still be descended into, so the early return is the bug.

I could invert the test and wrap the node-building code differently. The smallest fix is to fold IsTargetElement into the existing CLASS condition, so only the Class construction is skipped and control falls through to the traversal below. Two things still need a look. The nested name should probably carry the parent prefix, as in Comp.Part. I also need to check that the return value callers see for such elements stays sensible. The test adds a Component with a child element and expects "ModA/-/Comp.Part" in the output while Comp itself gets no row.